Inside the On.UnityEngine.ResourceManagement.ResourceProviders hook namespace, the Provide and InternalOp.Start lookups name their parameter type as a bare ProvideHandle. That short name is fragile here: it can resolve to the wrong type or fail to compile. Each lookup must match exactly the Unity ResourceProviders.ProvideHandle so hooks attach to the intended overload.

Right now ProvideMethod and InternalOp.StartMethod call GetMethod with a parameter array that spells the type as a bare ProvideHandle. This file sits in the On.UnityEngine.ResourceManagement.ResourceProviders namespace. C# searches enclosing namespaces before using directives, so a short name can bind to a generated hook type with the same name, or become ambiguous. That risk probably comes from the namespace mirroring Unity's own. If it binds wrongly, GetMethod with explicit types returns null and the hook has nothing to attach to. I will write the type as global::UnityEngine.ResourceManagement.ResourceProviders.ProvideHandle. Adding or reordering usings would not fix it, because enclosing namespaces win over usings. The global:: prefix removes the doubt, and the other generated hook files follow the same pattern.

The same lookup exists in the BundledAssetProvider hook file, in its add/remove accessors and its orig_Start/hook_Start delegates. It also appears in the Timeline TimelineClip, AsyncGPUReadbackRequest and Texture lookups, and they all need the same qualification. The Convert and CompleteOperation lookups use System types, so they can stay as they are. A test should check that ProvideMethod and StartMethod are non-null and that their parameter types equal Unity's ProvideHandle.